After a PvP round the client sometimes talks to the wrong server. It keeps the game and hall socket objects from earlier sessions even after they are closed, so a new room's game server address, or the hall address the round ends in, can be ignored in favour of the old one. Each login or return to the hall also leaves another data-sync-complete handler behind, and these pile up and fire again on later syncs. The client should connect to the address it was just given, and a PvP round, finished or quit, should leave the number of those handlers where it was.

Right now `ConnectGameServer` and `ConnectHallServer` only build a new socket when the field is null. Once a room or hall connection has been used and closed, the stale `CSocketConnector` stays in `gameSocket` or `hallSocket` and gets reused, so the new `gameConfig` or `hallConfig` address never takes effect. Separately, `loginin` and `hallin` each register an anonymous `DataSynComplete` listener that is never removed. Every call adds one more, and old ones may run `DisconnectServer` and `HallIn` with a stale proto on a later signal.

In the client I plan to rebuild the socket whenever the current one is not connected, not only when it is null. That is simpler than tracking which address a socket was made for, and a closed socket is useless anyway. For the listeners I'll hold each callback in a local and have it remove itself once its own signal (`ReLogin`, `CloseGameSocket`) arrives. A signal it doesn't handle should leave it in place, so the matching one can still find it. Any other spots that add `DataSynComplete` listeners probably need the same look. The tests need a small helper that counts a `Messager` event's listeners by reflection.

In these PvP tests I'll record the `DataSynComplete` listener count after login. In the full-round test I'll also plant a closed socket on a dummy port in `CNetClient.gameSocket` before `Race`, and one in `hallSocket` before the round ends. The test should then show the client still reaches the real game room and gets back to a connected hall, and that the listener count is unchanged at the end. In the quit-midway test (pause, "退出关卡") I'll assert the count is back to the recorded value once `SingleMenu` shows, and then that the socket type is `SOCKET_HALL`.